Several collision handlers across the game code compute an elapsed-time value from gameTime and never use it, and a few spots have redundant casts or fully qualified type names. This clutters the code and produces unused-variable warnings. The handlers should be tidied so behaviour stays exactly the same.

In this item class, HandleTileCollision starts by computing elapsed from gameTime.ElapsedGameTime.TotalSeconds, but the rest of the method works only on BoundingRectangle, the tile's bounds and the intersection depth, so the local is dead. In Update, the TimeOut countdown declares its own elapsed inside the if block just to subtract it once. I drop the unused local and subtract the cast seconds from TimeOut directly. That keeps the TimeOut > 0 guard and the per-frame arithmetic the same, so the comment's example of 0.04 s per frame reaching -0.02 still holds.

The same pattern shows up in the character, tile and state collision handlers, so I clean those up as well. Those places also need small cleanups that do not change behaviour: removing a redundant double cast around Math.Floor, collapsing the double as-casts on Gluto, and shortening a fully qualified GameTime. A test should confirm that TimeOut still counts down by the frame delta and that collision outcomes stay the same.